The seconds value produced when the form breaks `temps` down into its base-60 parts is wrong. Month, day, hour and minute come out as expected, but seconds is nearly always 0, and sometimes a large negative number instead of a digit from 0 to 59. The same computation appears in six places, so every path shows the bad value. Seconds should be the whole part of the fraction left after the minute, times 60, just as each earlier field is derived from the one before it. The fix should keep the existing handling of a result that lands just below zero.

The form breaks `temps` into a base-60 breakdown. It divides by 60*60*60*60*60, subtracts `mois2`, then repeatedly multiplies the leftover fraction by 60 and takes `Int` to get `j22`, `hr2` and `min2`. Each field is "previous remainder times 60, minus the previous field, times 60, floored". `hr2` follows that pattern with `j22`, and `min2` follows it with `hr2`. The `sec2` line is meant to do the same with `min2`, and it is repeated six times across the different branches.

Counting the parentheses in the current `sec2` line shows where it goes wrong. The expression parses as Int(Int(R * 60 - min2) * 60), where R is the hour-fraction remainder. The inner `Int` therefore floors "minute value minus `min2`" before anything is multiplied by 60 for seconds. Because `min2` is already the floor of that minute value, the difference is a fraction in [0, 1), or just under zero from floating-point noise. Flooring it gives 0, or -1 in the noise case. Multiplying by 60 then gives 0 or -60. So seconds is effectively always 0, and the occasional -60 is not caught by the `If sec2 = -1` clamp that follows.

The intended form is Int(Int((R * 60 - min2) * 60)). The subtraction has to be grouped and multiplied by 60 before any flooring, which matches how `min2` is built from `hr2`. The smallest correct fix is one extra opening parenthesis before the big remainder expression and one extra closing parenthesis at the end. That puts "- min2" inside the group that gets multiplied by 60, and the two `Int` calls then wrap the finished product. The doubled `Int` is redundant, because flooring an integer changes nothing, but it does no harm. I keep it so each line stays textually parallel to its siblings and the change is easy to check.

The code invites a bigger cleanup: pull the remainder chain into a helper, or carry the running fraction in a variable instead of recomputing it from `temps` at each depth. I am deliberately not doing that now. Six copies sit in different branches with slightly different surrounding logic, and rewriting them risks changing `hr2` or `min2` behaviour at the same time. Here the goal is only to make `sec2` correct, with every other field computed exactly as before.

On edge cases: with the grouping fixed, the value inside the floor is (fraction in [0,1)) * 60, so `sec2` lands in 0 to 59. Floating-point error can still push it slightly below zero and produce -1, and the existing `If sec2 = -1 Then sec2 = 0` clamp handles that. The clamp stays as it is in every branch. An error in the other direction, just under 1 before scaling, could in principle yield 59 where 60 would roll over. That behaviour already exists for the other fields and is not something I am changing. All six occurrences have to be edited identically; leaving one behind would make seconds depend on which branch ran.

A test should drive `temps` with values whose breakdown has a known non-zero seconds digit and assert the exact `sec2`, ideally through each branch that contains a copy. It should also cover a value whose seconds are exactly zero, to confirm 0 rather than -1 or -60 after the clamp. A case near the top of the range should check that `sec2` never reaches 60 or goes negative. The assertions should also pin `hr2` and `min2` so a later refactor cannot quietly shift them.